Rolling back the notifications engine schema with a down migration does not work. The down migration drops the foreign keys and the unique index on WatchlistSubscriptions by name only. It never says which prefixed table in the engine schema each one belongs to, so the generated DROP statements cannot target the right objects. Maintainers need MigrateDown to run cleanly: every key and index should be dropped from its own prefixed table in the configured schema, and only then should the tables themselves go.

Today the down migration calls Delete.ForeignKeyWithPrefix for FK_WS_TO_NO, FK_WSF_ToWS, FK_CN_ToWS, FK_FC_ToCN and FK_EM_ToCN, and Delete.IndexWithPrefix for IX_UQ_WS_C_W_W. Each call stops after the name. The table deletes further down already chain InSchema(this.SchemaName), but these six statements never name a table or a schema. FluentMigrator's delete expressions for Postgres probably need the table to build an ALTER TABLE ... DROP CONSTRAINT, and the index drop needs the schema to qualify the index. So the statements either fail or point at the wrong place, even though the comment promises the keys go first so the tables can be dropped in any order.

The fix is to chain the owning table and the schema onto each delete. The table names must carry the same prefix the tables were created with, so I mirror the existing ...WithPrefix helpers. I add an OnTableWithPrefix overload for IDeleteForeignKeyOnTableSyntax and another for IDeleteIndexForTableSyntax, then call InSchema(this.SchemaName) as the table deletes already do. Each key lives on its child table. FK_WS_TO_NO is on WatchlistSubscriptions, FK_WSF_ToWS on WatchSubscrFlds, FK_CN_ToWS on ChangeNotifications, FK_FC_ToCN on FieldChanges and FK_EM_ToCN on EmailMessages. The unique index sits on WatchlistSubscriptions. I should check these against the up migration so no key is paired with its referenced table by mistake.

For a test, I run MigrateDown(0) in PreviewOnly mode against Postgres. That builds every statement without touching the database, so a missing table name surfaces as an error. Afterwards I assert that the notif_eng schema still holds its seven tables, which shows the preview left the database as it was.